The colour-editing handlers in the graphic editor view cast `model.Face`, `model.Edge` and `model.Shadow` to `IColorable` before setting `Color`. The cast adds noise, and it hides the property's real type. The handlers should set the colour directly on each part, with no change in behaviour.

Each of the three handlers asks `ShowColorEditorDialog` for a nullable `Color`. If the result has a value, the handler writes it through `((IColorable)model.Face).Color`, and does the same for Edge and Shadow. Since the change touches only this file, the types behind Face, Edge and Shadow probably already expose a settable public `Color` property. That would make the explicit interface cast redundant. Before relying on that, I still need to confirm `Color` isn't an explicit interface implementation. If it were, dropping the cast would not compile. If the class simply hides the member, the assignment would resolve to a different setter.

Given the member is implicit and public, I'll drop the cast and assign directly. This leaves the nullable check and the dialog call alone, and keeps the three handlers consistent with each other. No other code needs to change. A test should pin down two cases. Picking a colour sets each part's `Color` to exactly the chosen value. Cancelling the dialog, which returns no value, leaves the existing colour untouched.